Removing an item from the middle of the heap can break the heap order. The item moved into the freed slot may be smaller than its new parent, so later reads return the wrong minimum. A remove-all-matching call can also skip testing a matching item. Both removal paths need to keep the heap valid.

RemoveAtIndex fills slot i with the last element and then only sifts it down. When i is not the root, that element came from another subtree and can compare below the parent at (i - 1) / 2. Sifting down never fixes that, so the heap order breaks. The fix is to sift up first while the item is smaller than its parent, then let the existing sift-down run. Only one direction can actually move it. I guard with i < _list.Count so that removing the last slot, which just drops it, stays a no-op.

Sift-up also breaks the RemoveAll scan. It holds i steady on the assumption that the moved item stays at slot i, but an item that sifts up lands at an earlier index the scan has already passed. Before calling RemoveAtIndex, I check whether the last element will move up by comparing it against slot i's parent. If it will, I restart from 0. Restarting is simpler than tracking where the item lands, and it is still correct. Tests should remove a non-root item whose replacement is smaller than its parent, then check the heap order and the order items come out. They should also check that RemoveAll catches a match that sifts up.